When an insured is removed from a policy, the summary messages tied to that insured (those whose key starts with "Insured_" followed by its id and an underscore) should disappear from the plan design page. Adding an insured should take nothing off the page, since a new id has no messages yet. Nothing guards this behaviour today, so a regression would leave stale messages about a person who is no longer on the policy. I want it pinned for both the removal and the addition case.

The insured add/remove notification handler receives a NotificationParam that carries the policy id, entity id, entity type and whether the entity was added or removed. It pushes client callbacks through the hub. The callback that matters here is RetirerMessageSommaireDebutePar, which takes a key prefix. I probably need to confirm in the handler that it sends this callback only on removal, and that the prefix it builds includes the trailing underscore. Without that underscore, removing insured 5 would also clear messages for insured 50.

The test file already collects callbacks through Notifications.Obtenir(), using the dummy SignalR setup, and filters them by Nom. So I can assert on the arguments of RetirerMessageSommaireDebutePar alone and ignore whatever else the handler sends. A Theory over EntityAddRemoveType covers both cases. Removed must yield exactly one retraction with "Insured_5_". Added must yield none. Using an exact equality on the argument list also catches duplicate retractions.

For setup, the handler needs AutoMapper configured and an HttpContext.Current, so I create a minimal request and response. It also needs a mediator, because it asks for the policy limits. I could reach for a mocking library. A small hand-written IMediator is more in keeping with this file and makes the dependency explicit. Its RequestAsync returns an empty IPAPolicyLimitQueryResponse, which means no limit is reached, so limit-related behaviour does not interfere. The other members throw NotSupportedException. As a side effect, the test will also fail loudly if the handler starts using Request, Notify or NotifyAsync. The cast through object assumes the only async request is the limits query, which holds for this handler as far as I expect. The first constructor argument is passed as null, so I still need to check that the handler does not touch it on this path. The hub is a plain new PlanDesignHub(), and the notification carries an empty ConnectionId.

What the test should pin is the exact prefix argument, the strict presence of the retraction on removal, and its absence on addition. Policy 7 and entity 5 are deliberately different numbers, so the test also shows that the prefix uses the entity id and not the policy id.